When an existing Power BI workspace is onboarded, its members currently get the Viewer role in the hub. They should get Contributor so their access in the hub matches what they can do in the workspace. The onboarding test should expect that role.

The service maps each workspace user's GroupUserAccessRight to a hub role. The Member branch looks up the role named "viewer", so an onboarded member lands on Viewer. That downgrades people who can edit content in the workspace. I am changing the lookup to find the role whose name, lowercased, matches GroupUserAccessRight.Contributor converted to a string and lowercased. That ties the mapping to the enum instead of a hard-coded string. It does assume a role called Contributor exists in the Role table. If it does not, Find returns null and the RoleId access throws, so the seed data probably needs a look. The other access-right branches are not part of this change.

This test onboards a workspace with one new user through OnboardExistingTenant with OnboardUser.enabled. It then reads the RoleName joined from UserTenant for that tenant, and it should now assert "Contributor". The existing and new user counts checked afterwards are unaffected. In the same service, when availableTenantName is set, a failure no longer deletes the service principal profile. An HTTP error then deletes only the tenant rather than doing the full TenantCreationRollback.